The bitmap resource helper brings in a file-level alias that it uses only once, to reach a loader class that sits in the same namespace. This extra indirection makes the code harder to read. The alias should go, and the call should name the class directly. Behaviour must not change.

BitmapResourceEx fills its static ary table through AL.LoadFromEnumAll<BitmapResource, BitmapResourceAttribute>(). AL is a using alias for QuickEscaper.Game.AttributeLoader. The helper itself is declared inside namespace QuickEscaper.Game, so the loader can probably be reached by its plain name without the alias. The alias is only shorthand, and the reader has to look up to the usings to find out what AL means. I plan to delete the alias and write AttributeLoader.LoadFromEnumAll directly. I am not renaming the class or adding a different alias, because the full name is short and says what it is.

Nothing about the result changes. The table is still filled once from the enum attributes, and GetAtt still indexes it by the enum value, so the rule that values run from zero with no gaps still holds. Nearby files are getting the same kind of cleanup, such as dropping an unused Color4 alias and writing Keyboard unqualified. The only check needed is that the project still builds and that GetAtt returns the same attribute for each BitmapResource value.